The UI450 window has two problems that make its display and control unreliable. First, when a second UI450 window is opened on a different channel, the first window starts reading its timers and writing relays on the new channel instead of its own. Second, the emulated display symbols (register 26 and 27 bits) only ever light up: once a symbol goes dark on the device, the window keeps showing it black until the form is reopened. Each window should stay on its own channel, and the display should show exactly what the device currently reports.

Right now `kanal` and `channel1` are declared static on the form class. The constructor copies `FormTransferChannel.kanal` into both, so every construction overwrites the value that all existing instances share. Any timer read or relay write that uses these fields in an older window then addresses whichever channel was opened last. The constructor comment already admits this. The fix is to make both fields instance members, so each window captures the channel at construction and keeps it. I still need to check that nothing else refers to them as `FormUI450.kanal` or `FormUI450.channel1`, or from a static method. Any such use would stop compiling and show me where it depends on the shared value. `adresamoduluUI450` is already per-instance, which fits this.

The display issue is in `Readsymbol`. For register 26 it reads `value` and, for each bit that is set, makes the matching black picture visible over the grey one (hodiny, teplomer, domecek and so on). For register 27 it does the same for the digits 1–7, A, M and the fan pairs. Nothing ever sets a black picture back to invisible, so a bit that clears on the device leaves its symbol black. The doc comment says as much.

I considered turning each `if` into a direct assignment, `Visible = (value & mask) > 0`. That is cleaner, but it means rewriting every branch. The register 26 branches also use block form and may do more than set one property, so I'm not sure that shape is safe everywhere. Hiding all black pictures right after each `GetInt64` and then letting the existing `if` blocks turn on what is set is less invasive and clearly right. There is a risk of brief flicker, because a lit symbol is hidden and then shown again within the same handler. WinForms probably won't repaint between those calls, so I accept it.

The reset lists have to match exactly the pictures the `if` blocks touch: 16 for register 26 and 15 for register 27. For register 27 I reset only the controls that bits below 0x1000 drive, because higher bits are ignored. The comment about the top bit reading as negative still applies: the mask is ANDed on a long, so clearing first does not change how 0x8000 is handled. I'll update both comments so they describe the new behaviour.

Tests: open two UI450 windows on different channels and confirm the first one still reads and writes its own channel. Then set a display bit, clear it, and check the symbol goes back to grey on the next read. Also check that a value with the top bit set lights only the symbol mapped to that bit.